When several skip tickets (PDFSkipTicket4_2) are built at the same time, a page header can be drawn with the wrong ticket's writer, so one document's header ends up in another. Failures during generation are also silently swallowed. Each ticket should get its own header correctly, and errors should surface to the caller.

The page event's OnStartPage calls PDFBase.RenderHeader with the static pdfWrite field rather than the writer it is given. Because that field is static, it holds whatever writer the most recently constructed PDFSkipTicket4_2 set. When two tickets overlap, the header for one document is rendered through the other's writer. The event already receives the right PdfWriter as a parameter, so I'll pass that through. I won't make pdfWrite an instance field, because the nested event class can't reach instance state without extra plumbing, and I'm leaving the field as it is for any other uses. I'll update its doc comment so it no longer says the header event reads it.

Separately, the catch block copies ex.Message into a local and then drops the exception, so a broken ticket looks like a success. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on the silence probably need a look. A test should build two tickets, interleave them, and check that each document's headers come from its own writer. It should also check that an exception during generation reaches the caller.